The status-handling code in UniteApp is hard to maintain because most of its fields, controls and methods have unreadable names. Examples are the two profile grids, the enable and priority flags, the per-device client list, the thread-wait calls, the settings lock and the logging method. Anyone changing how Unite status drives the devices has to guess what each name means. I want these members to have descriptive names wherever they are used, with no change at all in behaviour. I also want the file to stop importing a UI library namespace it does not need.

Right now the Unite status code works, but it reads as a list of opaque symbols. The disable path stops 뽄뼶, turns off 뽄뽃, 뽄뽍, 뽕뼵, 뽕뼟, 뽄뼼 and 뽄뽞, clears 뽕뼻, and then calls 뻽. The status switch sets 뽕뼲 and calls 뻶 only when previousStatus differs from currentStatus. ResetUniteDevices loops up to MainConfigureForm.뼳뽃. For each device whose 뼓뻡 contains the shared marker, it sets 뼓뼍 and calls 뻽, then sets 뼓뼙 and calls 뽓. The settings save waits on and resets 뻰뼌, then Sets it again after ConfigSettingsUnite.Default.Save. OnUniteStatusMessage brackets each message with calls to 뼾. The logic is easy to follow once you know what each symbol means, and nothing in the code tells you.

The underlying problem is naming, not behaviour. I can infer the meanings from how each member is used. 뽕뼵 and 뽕뼟 are the left status grid and the right settings grid. 뽕뼻 is the enabled flag and 뽕뼲 is the priority flag; only the 뻶뽛 branch sets it true. 뻶 pushes the status to the devices and 뼾 writes a log line. On the device objects, 뼓뻡 is the active-client string, 뼓뼍 and 뼓뼙 stop the blink and pulse, 뻽 and 뽓 wait for those threads, and 뼓뼭 is the wake event. On the form, 뻰뼌 is the lock object, 뼳뽃 is the device-count constant and 뼓뻪 is the manage-independently flag. I'll give these descriptive names: DataGridLeft, DataGridRight, isEnabled, hasPriority, UpdateDeviceStatus, WriteLog, activeClients, lightOff, WaitForBlinkThread, pulseStopped, WaitForPulsateThread, statusUpdateHandle, mutexObject, MAX_NUM_RADIO_BUTTONS and bManageDeviceIndependentlyInPhonesForm.

I'm doing a plain rename, not wrapping the old members in new properties or adding comments beside them. A second name for the same field would leave two ways to touch the same state. It also would not help the next reader, who still meets the old symbol at every call site. The a.eg string calls stay as they are, because this work is only about member names. Members whose role is still unclear to me stay untouched for now. These include the local 뻽 that ends the disable path, and 뽄뼶, 뽄뽍, 뽄뼼 and 뽄뽞. Their names can change later, once their purpose is clear.

Behaviour must stay exactly the same, so I keep every ordering the comments rely on. Each flag is still set just before its matching wait call. The timer still stops before the controls are disabled, and isEnabled is cleared before the final 뻽. mutexObject is still reset at the start of the save and Set at the end. UpdateDeviceStatus still runs only on a real status change, except in the restore path, which calls it unconditionally. The IsNullOrEmpty guard still comes before Contains on activeClients.

UniteApp is partial and these members belong to other types. So every other place that uses them has to be renamed in the same step, or the build breaks. That includes the grid setup code, the per-device apply method and the device class, which probably declares most of the device-level members. Comments that name the renamed flags should follow too, at least where they describe isEnabled and hasPriority. I also want to drop the MetroFramework.Controls import. This file probably uses none of its types, and I still need to confirm that.

A full build is the main check. Beyond that, tests should pin the observable behaviour. hasPriority should be true only after the priority status and false after every other status. A repeated identical status should not trigger UpdateDeviceStatus. Only devices whose activeClients contains the marker should get lightOff, pulseStopped and a Set on statusUpdateHandle. The right grid should be enabled only when bManageDeviceIndependentlyInPhonesForm is true.